When the attribute-changing step runs with files excluded (folders only), it zeroes the stored read-only setting itself. The read-only choice is lost after that run. The setting should survive such runs, with read-only still left unchanged on folders.

Today, when m_changeFiles is false, the run method writes m_readOnly = 0 so that read-only is not applied to folders. That is a field, not a local. The action's saved configuration is overwritten as a side effect of executing it. If the action is later saved, or run again after the user turns file changes back on, the read-only choice is gone. The later "none of the 4 attributes are set" check also reads the field.

I'll copy m_readOnly into a local at the start of the run and clear only the local. The field stays untouched. The guard then checks that local alongside m_archive, m_system and m_hidden. I also need to check that whatever code applies the attributes further down uses the local rather than m_readOnly, or folders would get read-only changes again.

A test should run the action with m_changeFiles false and m_readOnly set, then confirm three things:
- m_readOnly still holds its value afterwards.
- Folder read-only attributes are unchanged.
- With only read-only set, the "none of the 4 attributes" message is still logged.